When two daily log rows merge into one nutrient application and one row is later removed for edit, the application's total comes out wrong. The second row's removal should leave the first row's amount (30,000 of 60,000), so applied totals stay correct after edits.

Right now, when a daily log row merges into an existing application found at findAlready, its xref records newAppList[findAlready].TotalApplied. That is the application's running total after the row is added, not the row's own amount. The comment spells this out: rows of 30,000 and 12,000 give xrefs of 30,000 and 42,000. RemoveRowFromApplications subtracts the stored xref value from the application. So removing the second of two 30,000 rows subtracts 60,000 and leaves zero instead of 30,000. The fix is to store totalApplied, the row's own amount, in the xref, and to rewrite the comment to match (30,000 and 12,000).

I could instead adjust the subtraction to work out a delta from the previous xref. Storing the per-row amount is simpler, and it makes removal independent of order. The non-merged branch probably already stores the row amount, but I should check.

A test should merge two 30,000 rows, confirm the application totals 60,000, remove row 1, and expect 30,000.